The server-central test only registers servers with plain one-word names, so nothing checks what happens to a name with spaces or an ampersand. A name like "Kings & Queens" could be mangled or cut off on its way through the registry and back to clients. Extend the test so such a name must round-trip intact and show up unchanged in the queried server list.

The test's Register helper builds the connect URL by joining the server name straight into the query string. For "Alpha" and "Beta" that works. For "Kings & Queens", the ampersand would end the sname parameter early, and the space is not a valid URL character. Then the registry would store something like "Kings " and the rest would be read as another parameter. So the helper has to escape the name with Uri.EscapeDataString before it goes into the URL. That is the form a real server has to use when it registers, and it is the only input here with free text. The code, max and user count are fixed tokens or numbers, so I leave them as they are.

Next I change the second registered server's name to "Kings & Queens" and update the expected list to "B Kings & Queens 0/8 True". This checks the path back too: ServerCentralClient has to decode whatever servers.php returns, which is probably XML or some other escaped format, and give back the original text. If that fails, the fix belongs in the client or in the php script, not in the test. The sort order of the expected list still holds, because "A…" sorts before "B…".